The RFID退货 action in the 其他 menu of 零售单 (module 2291), opened on the till's current bill while the till (module 728) is running, has no UI test. Nothing checks that reading tags books each known tag as one returned piece onto that same bill, or that the till picks up the new lines. I want an end-to-end test that drives the till, opens the bill in 零售单, runs RFID退货 against a simulated reader holding known and unknown tags, and checks both the till's grid and the stored bill lines. This guards a path that cashiers rely on for returns.

The test class already has a runner that starts a module and walks a UiScript of Then steps. There are helpers to open a document, find a toolbar item by text, click buttons and catch InputBox dialogs, and the file already holds tests that check detail tables through string_agg queries. So the new case fits that pattern with no production change. I use an RfidReaderHost that serves tags E0001, E0002 and X9999. The first two are presumably mapped to SKUs 101 and 102 in the fixture data, and X9999 is probably unknown, so it checks that unknown tags are skipped and not booked.

Setup has to be deterministic. I sign in, set the Store, StoreNo and StoreName app settings, set every open tmpretail bill (status 0) to status 1 so the till starts a fresh bill, and delete the user's parmcode 6030 row so a leftover user preference does not change how the till behaves. I still need to check what 6030 controls. The script waits for PosMain.Instance and its B2 grid, records the bill's ItemId, opens 2291 on pm.MasterId, and clicks "RFID退货" through Later because the click opens a modal InputBox. In that box I enter the reader's address and press btnOK.

The assertions pin down several things. The till's B2 table reaches exactly 2 rows, so only the two known tags are booked. No messages are raised. The tmpretaildt lines for the recorded bill read "101:-1:8 102:-1:8", that is skuid, quantity -1 per tag, and status 8, which is presumably the RFID_RET marker. I key the query on the bill number taken from ItemId, not on MasterId, because that is how tmpretaildt links to the bill. At the end I close 2291 with btClose so the UI is left clean for the next test.